When a player draws the drunk-driving luck card without enough cash to pay the fine, nothing checks that they are prompted to mortgage, that the fine is collected from the proceeds, and that the turn moves on. This path needs regression coverage.

The existing turn test already exercises a payment the player cannot cover: it shows the mortgage dialog, mortgages a property, cancels, and then expects the pass-turn dialog and a cash balance of 0 for seat 1. The drunk-driving fine, luck card 13 through Luck.ExecuteLuck, should probably follow the same "Not enough cash" path, but no test pins it down. A regression there could leave the turn stuck or skip charging the fine, and nobody would notice.

I am extending the same test rather than writing a new one, because the game is already set up there and the next step is simply to pass the turn. After "click PassTurnBtn" and a wait, I give seat 0 property 8, set its cash to 10, and trigger card 13. Then I assert that the not-enough-cash message appears, that mortgaging 8 and cancelling leads to the PassTurnDb title, and that the final cash is exactly 40. The exact balance shows that the fine was taken from the mortgage money, not ignored or charged twice.